The Binhai New Area pension declaration page currently runs on the same generic resident pension sheet used for ordinary pension declarations. Binhai pension should have its own sheet behaviour, so that its voucher request is built correctly for that region instead of being shared.

HTPersonalBHYLPage, the Binhai pension page, keeps a field of type HTPersonalMultSheet and creates one in Init. It wires up MainWindow, loads the file named by GetFileName, and loads the current worksheet. That is the same sheet the ordinary pension path uses. Binhai medical already has its own sheet, HTPersonalBHYiLSheet, so pension is the odd one out. The fix is to point this page at a dedicated HTPersonalMultBHYLSheet, which lives in the MelraFen.BaseSheet namespace, and to add that using. I also need to change the field type, not only the constructor call. I'm not branching on region inside the generic sheet, because that would tangle the two paths.

The new sheet has to expose the same members the page calls: MainWindow, GetFileName and Load. Its template file name needs checking. A test should fill it from a registration reply with 征收子目 1021000002120001 and pick grade 600. It should then assert that the voucher has XZLX_DM "170", JFND "2025", FEHJ "600", and a single PZXXLIST entry carrying that 子目. According to the test comment, CommonPage's fd.axl filters other 子目 out, so the test only needs to cover this one case.